The API base address and the file-storage base address are hardcoded, so the app can only talk to production. Both should be overridable through the LANDATRA_API_BASE_ADDRESS and LANDATRA_FILES_BASE_ADDRESS environment variables, falling back to today's values, so staging or test backends work without rebuilding.

Right now ApiConstant.BaseAddress and ApiConstant.S3BaseAddress are static readonly string literals. ImageUrlBuilder repeats the storage literal in its const BaseUrl, and writes it out in full again inside CityImage and SlideBackgroundImage. So overriding ApiConstant alone would leave those image URLs pointing at the old host. I am reading each environment variable with a null-coalescing fallback to the current literal. ImageUrlBuilder's BaseUrl then takes ApiConstant.S3BaseAddress and has to become static readonly, because it is no longer a compile-time constant. The two methods build their URLs from BaseUrl instead of the literal.

There are some edge cases. These fields are read once when the type initializes, so the variable must be set before first use. The fallback only covers an unset variable, not an empty one. An override probably needs a trailing slash, since ImageUrlBuilder appends "cityimage/" directly. Tests should check that the defaults are unchanged when the variable is unset, and that CityImage and SlideBackgroundImage pick up an override.